When a player taps a mana refill in the store that costs more rubies than they hold, the game opens the rubies purchase panel. After they buy rubies, the refill they first asked for should then go through on its own. If they close the panel instead, with the close button or Escape, that pending refill should be dropped and not left waiting. The rubies-purchase scenario test only checks a direct rubies purchase. It should cover this whole flow, so that a stale or lost retry is caught.

The S3_BuyRubiesOnlyWhenTheStorePays test opens the rubies panel by pushing ClickBuyReal directly. It checks that nothing reaches process_purchase while the store has not paid. Once paid, it waits for the balance to become real + 55. That path never involves a pending action, so it tells me nothing about the case players actually hit most: a refill priced above their rubies that opens the panel with a retry waiting on the ActionStack. BuyRealPanel is getting its own close handler, which pushes a cancel event instead of only closing the window. This test is where I pin that behaviour down.

I'll build a refill with ResourcesRefill.MANA_1, amount 1, and price real + 1, and push it through ClickStoreResourceItem. The ActiveWindow must be a BuyRealPanel. Then I call TryClose on it, which I expect to go through the overridden close handler. After that there should be no active window, and ActionStack.Instance.length should be back to the count recorded before the push, so the retry is really gone. Checking the stack length matters more than checking the window. A panel that closes but leaks its retry would later buy a refill the player abandoned.

Then I push the same refill again and reuse the existing unpaid and paid steps. After payment, the receipt still has to carry real_50. I then wait on mana reaching mana + 1 rather than on the ruby balance, since the retry should fire once rubies land. The buy_resources request should carry the price real + 1. Both the server amount and Boot.Player.Real should end at 54: the 55 granted, less the price of real + 1. Those figures hold whatever rubies the test player starts with, since real cancels out.